The snow globe shake detection in SnowGlobeWorking is wrong. The y and z readings are smoothed and compared against the filtered x value rather than their own history. Tilting or shaking along y or z therefore gives a distorted shake strength. Each axis should be filtered and compared on its own.

In Update, myAccelerometer1 is a proper low-pass filter: 10% of the new x reading plus 90% of its previous value. The y and z lines reuse myAccelerometer1 as their "old" term, so myAccelerometer2 and myAccelerometer3 never keep any history of their own. The differences num2 and num3 then subtract the filtered x from the raw y and z. With the device held still, for example acceleration (0, 0, -1), num3 stays near -1 forever, and num4 reports a constant shake.

The fix is to have each filter feed back its own previous value and each difference subtract its matching filtered axis. Then num4 measures only high-frequency motion. The misleading comment describing the current behaviour goes too. The rest of Update (the intertia decay and the clamp at 0) stays as it is. A test should hold a steady non-zero z reading for a few seconds, confirm num4 settles near zero, then apply a jolt on y and confirm a spike.